When a player dies before touching any checkpoint, the respawn goes wrong. The current checkpoint at that point is the spawn point, and the spawn point has no checkPoint component. Respawn code then either reuses a stale checkpoint from an earlier respawn or has none to use at all, so the player does not return to the spawn. This happens for both player 1 and player 2. In that case the player should be put back at the spawn point itself, with its position and facing. The camera should face the same way.

Both respawnOnLatestCheckpoint and respawnP2OnLatestCheckpoint fetch the checkPoint component from the manager's currentCheckpoint and store it in the theCurrentCheckpoint field. When that component is missing, the code only logs "NO CURRENT CHECKPOINT". It then still moves the player and sets the camera rotation from theCurrentCheckpoint.respawnPosition. So the field keeps whatever it held from an earlier respawn, and the player is sent to an old checkpoint. On the very first respawn the field is probably still null, and the call probably throws. The usual way to hit this is the spawn point, a plain object with no checkPoint on it.

I want one respawn target for each call. It defaults to currentCheckpoint's own transform. If a checkPoint component is present, I replace it with that component's respawnPosition. Player position, player rotation and camera rotation then all read from that one transform. I could instead give the spawn point a checkPoint component. That would push a scene-setup requirement onto every level, and the spawn point would never trigger anything anyway. Using the object's own transform also matches what a spawn point means. I'll keep the Debug.Log in the else branch. The doubled assignment to theCurrentCheckpoint does no harm, so I'll leave it alone. I still set the field when a checkPoint exists, because other code in the file may read it. Both player paths get the same treatment. I'm assuming currentCheckpoint itself is never null whenever the manager exists, so that still needs a look.

A test should give each manager a bare spawn object with no checkPoint and separate positions for the two players. It should move player 1 away, fire both respawn messages before any checkpoint is reached, and check that each player lands on its own spawn point. A follow-up case should confirm that once a real checkpoint is touched, respawn still uses its respawnPosition.